The load menu should still list a save slot whose game data is whole but whose portrait is missing. That slot should show its summary (level, class, band size, place) like any other, not count as a new save or as unreadable. Losing a portrait should not make an otherwise good save look lost.

The title page test for Load Game covers only an empty slot and a torn save1. With the other slots empty, it expects the "Incomplete Data. Unable to load." text and seven "New Save" labels. It never covers a save whose data file is whole but has no portrait beside it. The slot listing probably reads the portrait along with the data, so a missing portrait could drop the slot or break its entry. I need to check how the listing handles that, and make sure a missing portrait costs only the picture, not the slot.

For the test, I extend the prepare step. It writes the in-progress Paging.page straight to save2 with EasySerializer.SerializeObjectToFile and writes no portrait. The menu should then show "Level 3 Thief", "Band of 4" and "Lukatt Road" from that page, and the "New Save" count drops from seven to six. The torn slot keeps its message. The hold-clicks on SaveFile1 and SaveFile0 still load nothing, so no scene change happens and Ada stays the first hero.